The home screen script and a few neighbouring scripts are cluttered with noise that makes them harder to read and review. Localized text goes through a long generic singleton form, there are casts that change nothing, needless `base.` qualifiers, a one-letter variable for a tween delay, and throwaway temporaries holding constants. I want these scripts tidied so each line says what it means plainly. Nothing the player sees should change: layout scaling, animations, localized messages, Facebook login error text and analytics values must all behave exactly as they do now.

The home screen's `Intro` class reads localized strings through `MonoSingleton<LocalizationService>.Instance` in several places: the best-score label, every Facebook login failure message, and `ChangeLanguage`. It also calls `base.InvokeRepeating` even though nothing in the class hides that method. It casts both operands in `(float)Screen.height / (float)Screen.width` when one cast already forces float division. And it names the per-diamond random start delay `t`. None of this is a bug. It is just friction when reading the code, and this kind of thing is spread across neighbouring scripts too.

For the singleton, I plan to write `LocalizationService.Instance`. `LocalizationService` probably derives from `MonoSingleton<LocalizationService>`, so the inherited static `Instance` should resolve to the same member, but I still need to confirm that the class really inherits it and does not declare its own `Instance`. If it did, the shorter form would bind to something else. The test in `HomeTests` that sets `Localization` before driving the Facebook failure cases uses the long form too, so I will update it in the same pass and keep the test code consistent with production.

The numeric simplifications need the most care, because casts are where a cleanup can quietly change results. In the aspect check, `(float)Screen.height / Screen.width` still promotes the int width to float, so the comparison against 1.45f and the 0.75f `matchWidthOrHeight` branch behave the same. In `TGTalkingData`'s booster purchases, `(float)gemToSpend / amount` still divides in float, and the result then widens to double for `Math.Round(..., 2)`, just as the explicit `(double)` did. A zero amount still gives infinity or NaN instead of throwing, so the existing comment stays accurate. I want to check that `amount` is an integer type there, since that is what the reasoning assumes. In `WatchAdPanel`, `1f * i` is already a float, so the outer cast adds nothing.

The rest is local tidying. `t` becomes `delay` in the diamond loop, and the variable is used for both the `MoveTo` and the `ScaleTo` hashes. The `delta`, `from4` and `to4` temporaries in `WatchAdPanel`'s tweens get inlined as literals with the same values (30f, 0.5f, 0.3f), and the `v` vector is inlined as the `new Vector3(...)` it held. The `name` local in the ThinkingGame example goes the same way. `base.gameObject` becomes `gameObject` in `TGTalkingData.Awake`. The redundant parentheses around the `BoosterType` cast go too. I prefer this over something broader, like wrapping localization in a helper, because a helper would add a new name to learn, while the goal is simply less noise with the same semantics.

There are edge cases to keep in mind. The `Awake` singleton guard must still destroy the duplicate and keep the first instance, and dropping `base.` does not touch that logic. `InvokeRepeating("ManageAnim", 3f, 5f)` keeps its string name and timings. Comments that describe behaviour, such as the 1.45 threshold, the 20 staggered diamonds and the 6 to 13 offer amounts, stay true, so I leave them in place.

For tests, the Facebook failure test should keep asserting that a single localized message appears per language for both the error and the cancel paths, now through the short accessor. It would also be worth checking that the best-score label still reads the localized key followed by ": " and the theme high score. A check on the purchase price rounding, for example that 100 gems for 3 reports 33.33, would lock down the arithmetic that changed only in form.